Leaving a gun scene for the gun selection screen, by the back button or by Escape, can carry a slowed or paused game time into the next scenes. Returning to gun selection should always bring the game back to normal speed, whatever state the gun scene was in.

In M4Constructor there are two exits to gun selection: the Escape handler guarded by firstTouch, and the GUIControlSelectGun hit test. Both set the "LoadLevel" key to "GunSelection3", play menuSound1 and call Application.LoadLevel("Loading"). Neither touches Time.timeScale. Time.timeScale is global and survives a scene load, so any slow-motion or pause set in the gun scene probably leaks into Loading and gun selection. I plan to reset Time.timeScale to 1 at the top of both exit paths, before the level load. Resetting it at each exit point keeps the fix local to where the scene is left, and it does not depend on whatever set the scale.

The same pattern repeats across the other constructor classes. MP5SD3, M590Tactical, USP, RPG7, Makarov, Uzi, M1887, P90, SW357, M9, P38, SKS, SMG and PPSH41 each get the same reset on their exit paths, including the ones that go to GunSelection4. Any remaining constructors still need checking. A test should enter a gun scene with timeScale below 1, leave by each route, and assert that timeScale is 1 once the Loading scene starts.